This file no longer builds against the reorganised Sellasist response models. Payment types are now reached through the `Payments` type rather than a namespace, and some old namespace imports are gone. The Sellasist order code should compile again with no change in behaviour.

The file imports `ixraLio.Eksport.Interface.Zamowienia.Response.Sellasist.Payments` as a namespace. It also imports `Interface.File` and `Request.Sellasist.Order`. The payment-related response types are now grouped as nested types inside a `Payments` class in `Response.Sellasist`. An ordinary namespace using no longer resolves them, and the build probably fails at that directive. `Request.Sellasist.Order` looks replaced by the `NewOrder` namespace. I believe nothing here still uses `Interface.File`, but I'll confirm by compiling.

I could qualify every payment type as `Payments.X` at each use. A `using static` on `Payments` is simpler: it brings the nested types into scope, so the method bodies stay as they are. The other Sellasist files get the same treatment for `OrderID`, `Sources`, `Receipts` and `Invoices`. The risk is a nested name clashing with something already in scope, for example a type in `Response.Sellasist`, which this file still imports. That is worth checking, so the real test is a clean build with no ambiguity errors and identical payment handling.